The 1D barcode classes keep their per-symbol lookup table and several related internal accessors under names that say nothing about what they hold. The table of bar and space patterns, check values and symbol characters is called after "versions", and the accessors for required length, start and stop symbols, intercharacter gap and allowed symbols carry names like build or cache operations. Anyone reading checksum or drawing code, such as the Code 11 check digit logic, has to trace each name back to its field to follow it. These members should have names that describe their contents. Generated barcodes must not change in any way.

Each 1D barcode type fills a dictionary in its constructor, declared on `Pdf1DBarcode`. It maps a symbol character to a `RegistrySettings` entry. That entry holds the symbol, its check value (read through `DisconnectOutline`) and a byte array of element widths. The base class reads the same dictionary in `DrawSymbol`, in `GetSymbolWidth` (guarded by `ContainsKey`) and in `GetSymbolByValue`. In the Code 11 class, the C and K check digits index it with weights that wrap at 10 and 9. Everything works, but the field is named `nextVersion`. The internal properties around it are `BatchBuildClient`, `outputCache`, `nextColor`, `BuildBitmap`, `UpdateSolution` and `RebuildFile`. They wrap `requiredLength`, `startSymbol`, `stopSymbol`, `intercharacterGapSize`, `allowedSymbols` and the table itself. The names are misleading, which is the whole problem.

I'll rename the field to `symbolPatterns`. Each property gets the PascalCase form of its backing field: `RequiredLength`, `StartSymbol`, `StopSymbol`, `IntercharacterGapSize`, `AllowedSymbols`, `SymbolPatterns`. I could keep the old names as forwarding aliases, but then two names would exist for one concept and the confusion would stay. Since these members are `internal`, renaming them outright costs nothing in public API. I'm leaving the odd member names on `RegistrySettings` itself (`DisconnectOutline`, `ExtractProcess`, `DeleteBuilder`) alone for now to keep this step narrow. They deserve the same treatment later.

Every subclass that writes the table in its constructor has to change with the base class. That covers Code 11, the five-element numeric symbology with the `(char)255` entry, the 'A'–'D' pattern set, the '0'/'1' wide/narrow encoder with its own `DrawSymbol` override, the '1'/'E' table and the parity-based one with the 'ÿ' entry. The positional checksum loop that indexes by `dataString` also needs the new name. There are probably other callers of the old property names, such as `RebuildFile` or `BatchBuildClient`, elsewhere in the project. I still need to search for those, because the compiler will only catch them once the old names are gone.

Behaviour has to stay byte-for-byte identical, so I change no table entries, weights or conditions. The edge cases to keep in mind are the ones the code already relies on. `DrawSymbol` uses the indexer, which throws `KeyNotFoundException` for any symbol missing from the table, so start, stop and check symbols must all be present. `GetSymbolWidth` returns 0 for an unknown symbol. In Code 11, '-' carries check value 10, so a remainder of 10 maps back to '-' through `GetSymbolByValue`.

A pure rename is mostly verified by a clean build. Beyond that, tests should confirm that output is unchanged. One Code 11 test should use an input whose check remainder is 10 and assert that '-' is emitted. Another should check the width returned for a known and an unknown symbol. For at least one other symbology, a rendered result should compare equal to what the current code produces.